Saving or loading game data can leave the data file open after the method returns, and it stays open if reading fails partway. A later save or load in the same session may then fail because the file is still in use. Each save and load should release the file before returning, even on error.

Right now Save opens the data file with a FileStream in FileMode.Create, and Load opens it with FileMode.Open and FileAccess.Read. I can't see anything that reliably releases either stream. The handle probably stays open until the garbage collector finalizes it. A quick Save after a Load, or a second Save, can then hit a sharing violation. The Load path already warns that a short file makes the reader throw EndOfStreamException. On that path any close call placed at the end of the method is skipped, so the handle leaks.

A using declaration on each FileStream disposes it when the method exits, whether it returns normally or throws. That is why I prefer it to a Close call at the end. Disposing the FileStream also flushes its buffered writes. If the code later calls writer.Close(), the stream gets disposed twice, which is harmless. A using declaration needs C# 8, so I still need to confirm the project's language version. A test should do Save, then Load, then Save again in one session without an IOException. It should also check that after Load throws on a truncated file, a following Save still succeeds.